The data-set helper that the reminder code and other forms rely on exposes its main operations under the names `a` and `A`. `A` is overloaded to mean three different things: return a table's binding source, save a table back to the database, or bind controls to a table. Which one runs depends only on the argument list. A call like `A("tbMahnung", false)` reads like a lookup but writes to the database. The operations should be called by descriptive names that say what each does, with no change in behaviour.

In this reminder store, the `Data` property lazily builds an `AppDataSet` named "dsMahnung". It loads `tbMahnung` and `tbMahnungPosition` through `a(name, sql, true)` and adds the constrained `MahnPos` relation. It then chains the positions' binding source to the reminders' binding source with `MahnPos` as the data member, so the current position list follows the current reminder. The two current-row properties cast the binding source's `Current` to `DataRowView`. Every one of these steps except the relation setup goes through `a` or `A`, and nothing at the call site says whether a call loads, fetches, saves or binds.

I don't want to rely on the comments to explain this. The real problem is that one name covers unrelated operations and the compiler picks among them by overload. I'm splitting them into separate names: `LoadBindingSource` for the load-by-SQL call, `GetBindingSource` for the lookup, `SaveTable` for the save with its flag, and `Bind` for the control-binding form. I'm passing the arguments through unchanged, including the trailing boolean on the load call. I'm not reinterpreting that boolean here. Its exact meaning still needs a look in the helper. The relation setup and the order of loading before binding stay as they are.

The rename has to reach every caller, including the reminder grid, the reminder run and the work-step form. Other call sites probably exist too. Dropping the old names lets the compiler flag any call I miss, rather than leaving a silent overload match. A test should confirm three things: the positions binding source still filters to the current reminder, `CurrentMahnung` and the current position resolve as before, and the save path still writes `tbMahnung` and `tbMahnungPosition`.